Loading an extension reference file with XML checking turned on does not actually check the file against its schema. Schema problems should each be reported in the load log, and not hidden or replaced by one unrelated error. Errors from this loader should also use the project's current criticality levels, so that this log's entries are ranked the same way as entries from other loaders.

In the checking branch, the loader declares lXmlSchemaSet as null and passes it to XsdLoader.LoadXmlSchemaSet with the assembly and the resource name of ExtensionReference.xsd. It then ignores the result, so the variable is still null when lXDocument.Validate receives it. The comment says every schema problem becomes a log entry before the next check. That cannot happen when no schema is supplied. Validate probably throws on the null set, and the catch block then logs a single generic exception. I plan to store the return value of LoadXmlSchemaSet in lXmlSchemaSet. That matches how the helper is evidently meant to be used. It is also the smaller fix compared with building a set here or changing the helper to fill a set passed in by reference. The same discarded return appears in the BPM project loader, the global attribute loader and the user selection loader, so they need the same fix.

At the same time, the criticality used in the validation callback and in both catch blocks moves from Normal to Medium. Probably the TaskResultCriticality enum is being reworked, since other callers are moving from Fatal or StopError to VeryHigh, so every use of the old names in the project still needs a look. A test should load a file that breaks the schema in several places and check that there is one Medium error per problem, each carrying the validation message. It should also check that a valid file loads with no entries, and that a load failure in the outer method is logged at Medium under "sydeVan" and not thrown.